Three related defects. If title data holds only the iOS version key, the version check still looks up the Android key and fails. It also ignores which platform the app runs on. Typing new text into a label after resetting it can mix in characters from the earlier, still-running animation. A plain image set to fade once, without looping, never fades, and a finished fade jumps back to full opacity. The tests should cover each: no update prompt, correct series names, clean retyped text, and a one-shot fade that settles at its minimum alpha.

Right now OnGetTitleDataSuccess calls CheckVersion with the "ANDROID_VERSION" entry whenever the loop meets either version key. If the server holds only "IOS_VERSION", that lookup throws, and the remaining pairs are probably never added to SeriesNames. An iPhone build is also compared against the Android number. The fix checks only the key that matches the running platform and skips both version keys when building series names. My test reuses the SetServerVersion helper, so I give it a key parameter. It drops "ANDROID_VERSION" before writing the chosen key, which lets me write a title data file with only the iOS version.

For that case I set "9.0.0" under "IOS_VERSION" and sign in as a guest. On a non-iPhone device AppUpdateRequiredBg must stay hidden. SeriesNames should then hold every saved entry except one version key. That count assumes the saved file probably contains "ANDROID_VERSION" and not "IOS_VERSION", which I should confirm. The existing finally block restores the saved file, so later tests are unaffected.

In AutoTextTyper, ResetText only removes the dictionary entry and leaves the coroutine running. A new SetText on the same Text then races the old one. Stopping the stored coroutine before removing it is enough. The test types a long loading message, resets partway through, types "Waiting for players...", waits, and expects exactly that string.

FadeInOut has two problems. Update returns early unless there is a Selectable and AnimateIfNotInterectable is set, so a plain Image never animates. The intended rule is the reverse: skip only a non-interactable Selectable when the flag is off. Also, when the state becomes None after a non-looping fade, the frame still writes an alpha. The comment says this sets it back to 1, so None should return and keep the last value. The test adds FadeInOut to a bare Image with Loop off, FadeOut and MinAlpha 0.2. It checks that alpha is partway down after half a second and equals 0.2 to three decimals later. The later check depends on the default fade-out time being short enough, which I should verify.